The lookup of a target user by name, or of the signed-in owner when acting "for me", limited to users within the caller's owner scope, is written out separately in website import, website transfer, database import and the VM controller. Several copies of the same rule can drift apart, so I want one shared lookup that every controller uses, with no change in behaviour.

Right now ImportWebsite and TransferWebsite each run the same query over BackendStore.List of "User". When the for-me flag is set it matches UserId against SessionObjects.ConditionLoginedUserId, otherwise it matches the user name, and in both cases it keeps only users passing OwnerScope.Within. ImportDatabaseDetails copies this query, and the VM controller has its own private Owner helper that covers the name branch only. I'm moving the rule into OwnerScope as a static User(userName, forMe = false), next to Within and the organization lookup, because that is where the scope rules already live. Keeping the private helper and extending it would leave the website and database controllers with their own copies, so that option doesn't help.

The VM callers call it without the flag, so they keep the name-only behaviour. In the transfer path the name comes from model.UserName. A test should check three things: for-me returns the signed-in owner whatever name is passed, a name outside the owner scope gives null, and a name that doesn't exist gives null.